The weighted regression routine refers to the same arrays under two names: the covariance matrix is reachable as both V and VV, the coefficients as both C and CC, and the standard-error array is declared as a local that shadows the field of the same name. That makes the routine hard to follow. It also invites mistakes, such as assuming VV survives the in-place inversion untouched. Each array should have one name throughout, with a few small tidy-ups nearby. Results, return values and failure behaviour must stay exactly the same.

Right now the routine creates the normal-equations matrix with a chained assignment, `VV = V = new double[J2, J2]`. It does the same for `CC = C` and for a local `SEC = this.SEC`. The accumulation loops and the final scaling write through VV, and the coefficient loop reads VV. The inversion call gets V, and the Ycalc loop reads CC. Since each pair is one object, the code works. But a reader has to keep the aliasing in mind, and the existing comment has to spell it out. The comment before the inversion even says the coefficient loop "reads VV as the inverse", which only makes sense once you know VV and V are the same object. The local SEC also hides the field, so `SEC[J] = ...` looks like it fills a temporary.

I could keep two names and make VV an actual copy. That would change what ends up in V, since today the caller gets the scaled inverse. It would also cost an extra J2×J2 allocation and break the relationship the later loops rely on. The other choice is to keep the aliases and improve the comments, but the comments already try to do that job. Dropping the second names and using V, C and SEC directly keeps the algorithm and the side effects as they are and simply removes the indirection. I'll also reword the comment to describe V alone, and change the comment before the inversion so it names V.

A few edge cases need checking. After the local SEC is gone, writing SEC inside the method goes to the field, and that field gets a fresh array in the same place as before, so callers see the same thing. The failure path after `SymmetricMatrixInvert(V)` returns false still leaves V partly overwritten, and the comment still says so. In the inversion helper, `System.Math.Abs` can become `Math.Abs`. The regression method already calls `Math.Sqrt` unqualified, so that should resolve, though I'll confirm there is no local `Math` in scope. The loop counter `x` in the `KK != 0` block can move into the for header, but only if nothing after the loop reads `x`. I need to read the rest of that block to be sure before scoping it.

Nothing outside the method should need to change, because the fields V, C and SEC keep their types and keep getting assigned. Still, I'll search the file for any other use of VV or CC in case a helper reused those names.

A test should fit a fixed, well-conditioned weighted dataset and record C, SEC, the contents of V and the residuals. It should then check that they match to full precision. It should also cover a singular design matrix and check that the method still takes the failure branch, plus the "not enough data" case, which should still throw.